The scan host's start and end times parse differently depending on the machine's regional settings. On a German-locale machine, for example, a timestamp like "3/4/2026 09:15:00 AM" can fail to parse and silently become the default DateTime. Both times should parse the same way on every machine, whatever its current culture.

Today EndTimeParsed and StartTimeParsed call DateTime.TryParseExact on endTimeField and startTimeField with the dateTimeFormats list and a null provider. A null provider means the current culture supplies the AM/PM designators and the separators. Under a culture such as de-DE, text with "AM" or "/" separators probably doesn't match, and the result looks like default(DateTime). Because the return value is ignored, nothing reports the failure. The value stays default and gets re-parsed on every read. Passing CultureInfo.InvariantCulture to both calls fixes the parse without touching the format list or the caching check. I'm not adding a check on TryParseExact's return value here. That would change behaviour for callers that rely on the default value, which is separate from the culture problem. The comments next to each call need rewriting, since they currently describe the culture-dependent behaviour.

Other date parsing in the project, such as ExpirationDate and InstallDate, probably deserves a look for the same pattern. The existing de-DE test already asserts those values. To cover this fix, the test should read host.StartTimeParsed while CurrentCulture is de-DE and assert that it equals 2026-03-04 09:15:00.